The service for todo chat attachment types does not build: two methods that load an existing record before saving call the type name as if it were a method. The existing-record lookup needs to resolve to a real call so the service compiles and saves work again.

In both methods, objExisting is assigned from await TodoChatAttachmentType(obj). That name is the model class itself, not a callable method, so the compiler rejects it and the whole service fails to build. After that call, the code builds whereClauseForUniqueness or actionMethodLog from obj.EntryID, so the methods only need some awaited call that returns the existing TodoChatAttachmentType for obj.

I am pointing both call sites at one awaited Upsert(obj), which probably lives alongside these methods or is being added with the related files, rather than giving each site its own lookup. I still need to confirm that Upsert takes this object, returns Task<TodoChatAttachmentType>, and behaves sensibly for a new entry with no existing row. A test should pin down that both paths get back the stored record for a known EntryID and that a fresh entry does not throw.